The entity classes our business facades pass around still sit in a namespace called `db`. That name says nothing about what the types are and reads almost the same as the `dbsql` data access namespace next to it, so call sites are easy to misread. The model types should live under the `DataModels` namespace, and the business facades, including the sales-unqualified facade, should expose those types in their public signatures. Every facade should build against the renamed models with no change in behaviour. Callers will need to update their references and recompile.

This facade is a thin static pass-through. Each public method hands its arguments to `dbsql.Sjxsescbhgxk` and returns that result unchanged. The methods are `GetModel` from a `DataTable`, `GetModel(yhid, djid)`, `GetModelFilter`, `Exists`, `Add`, `Update`, `AddSql`, `UpdateSql`, `InsertUpdateSqlForValue` and `Delete`. Every method that takes or returns an entity names it with the fully qualified `db.SalesUnqualifiedEntity`, in both the single and the `List<>` forms. Nothing in the facade adds logic of its own, so the only thing that ties it to the model namespace is the type names in its signatures.

The entity types are moving into `DataModels`. Once that happens, `db.SalesUnqualifiedEntity` no longer resolves and this file stops compiling. The same applies to the other facades in `BusinessLayer`. `AnomalyRuleFacade`, `PreventionInfoFacade` and `SystemSettingFacade` all name `db.AnomalyRule`, `db.PreventionInfo` and `db.SystemSetting` in the same way, and those files also import `db` through a using directive. I'll change those directives to `DataModels` at the same time.

I considered two shortcuts. One is a using alias that maps `db` onto `DataModels`. The other is leaving a stub `db` namespace in place. Either would let the old spelling keep compiling, but both keep the confusing name alive right next to `dbsql`, and the point of this work is to stop seeing `db` at call sites. This file already writes each type fully qualified rather than relying on an import, so I'll keep that explicit style and just write `DataModels.SalesUnqualifiedEntity` everywhere. That way there's no question which namespace a type comes from, even in a file that also imports the data access layer.

Some parts don't change. `Exists(yhid, djid)` and `Delete(yhid, djid)` take only strings, so they stay as they are. The return types that aren't entities also stay: `string` for the SQL builders, `System.Collections.ArrayList` for the list forms of `AddSql` and `UpdateSql`, and a single `string` for the list form of `InsertUpdateSqlForValue`. The XML comments about the yhid/djid key, strWhere being passed through without escaping, and the SQL builders not executing anything all still apply. Overload resolution between the single and list forms works the same, because only the element type's namespace moves.

Some things outside this file still need a look. `dbsql.Sjxsescbhgxk` has to accept and return `DataModels` types, or these forwarding calls won't type-check. That is probably handled together with the entity move, but I need to confirm it. The public signatures change, so any UI or service project that references `db.SalesUnqualifiedEntity`, or imports `db`, has to be updated and rebuilt. Assemblies that were compiled against the old signatures won't bind until they are rebuilt. I also need to search the solution for any remaining `db.` qualifiers or `using db;` lines so nothing is left behind.

For verification, the first check is that the whole solution builds. A small reflection test would then lock in the rename. It would walk the public static methods of the `BusinessLayer` facades and fail if any parameter or return type, including `List<>` generic arguments, belongs to a namespace named `db`. A behaviour check is also worth adding. Feed a known `DataTable` through `GetModel(dt)` and confirm it returns populated `DataModels.SalesUnqualifiedEntity` instances. Then confirm that `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue` produce the same text for a fixed entity as they did before the rename, since this work should change type names only and not behaviour.